Clubs that have only one programme run into several problems on the round-registration screen. The card-number entry control does not appear. After a card number is typed, the lookup result often never reaches the screen, so the name stays empty and the booking buttons stay as they were. The 9-hole button can be enabled even when the club does not allow 9-hole rounds. For a card with only 9 holes left, the hint about that is replaced by "Prüfung abgeschlossen". The screen should show the control, apply the lookup result, respect the club's rules and keep the hint.

The constructor calls SelectMandantExecute when MandantList has exactly one entry. At that point ScopedRegionManager is normally still unset, so the view setup fails into its catch. Only _mandant gets assigned, and nothing ever retries the view setup. The card-number control therefore never appears for single-programme clubs. I cannot do the setup in the constructor because the region is not reachable yet. The setter of ScopedRegionManager is the first place where it is reachable. After SetProperty, when MandantList?.Count == 1, I call SelectMandantExecute again with a Mandate built from the single entry's Acceptance and Name. The null-conditional guards against the setter running before the list exists. The setter re-selects on every assignment, so SelectMandantExecute probably needs a check that running it twice is harmless. I update the constructor comment to say the setter completes the selection.

In TextChangedExecute only _globalParameter receives the typed text. I also store it in _cardNumber, because any code that reads that field otherwise sees a stale value. I still need to check where _cardNumber is read.

The lookup runs in a BackgroundWorker whose DoWork is an async lambda. The worker treats that as finished at the first await, so it completes before GetCardMetaData returns. The RunWorkerCompleted handler is attached inside DoWork after the await, which is probably too late to fire. That explains why names and booking flags often never update. I make DoWork synchronous and take .Result. DoWork runs off the UI thread, so blocking there should not deadlock. The handler is then attached before the worker completes. A fully async rewrite without the BackgroundWorker would be cleaner, but it would touch far more of the method than this fix needs. A failing lookup now throws out of DoWork before the handler is attached, and that still needs a look.

AssignIsBookingEnabled calls CanExecute(code) but discards its return value and computes the flag from Prop.IsAccessAllowed && isAllowed. So the club's 9-round setting, which CanExecute takes into account, never reaches IsBooking9Enabled. I make the flag CanExecute(code) && isAllowed. The Message side effect of CanExecute stays, and the comment at the call site changes to match.

In the message block below, the success branch always overwrites Message with either "Karte ungültig" or "Prüfung abgeschlossen". That erases the note CanExecute sets for a card with only 9 holes left. I only overwrite when Is18LochRoundsAllowed is true or Is9LochRoundsAllowed is false. The case where only 9 holes are allowed keeps the earlier message. The else path for closed, expired or no-access cards is unchanged.

Tests should cover the following. With one programme, assigning ScopedRegionManager should lead to the card-number view being set up. A lookup should fill LastName and FirstName and set both booking flags. When CanExecute("9") returns false, IsBooking9Enabled should stay false even when Is9LochRoundsAllowed is true. A card with only 9 holes allowed should keep CanExecute's message. TextChangedExecute should store the parameter as the card number.